In the Bond-style serializers for the FCS response types, the local flag at the top of WriteInternal is misnamed. In FcsPostProcessCacheResponseSet it is called omitFields, but it holds !writer.MayOmitFields, which is true exactly when fields must not be omitted. Another struct in the same library uses yet another misleading name for the same value. Anyone reading or changing these methods can easily invert the meaning. The flag should be renamed everywhere to say what it means. Wire output must not change.

In WriteInternal for FcsPostProcessCacheResponseSet, the first line sets a local to !writer.MayOmitFields, and each field write is guarded by that local OR-ed with a "value differs from default" check. For the list field the check is that the count is nonzero. If the guard passes, the field is written with WriteFieldBegin and its value. Otherwise WriteFieldOmitted is called. So when the local is true, every field is written, including defaults. The local is named omitFields, which says the opposite. The logic is correct, but the name misleads.

The cause is only the name. A sibling file in migration.fcslib already carries a comment saying "the name reads backwards", which admits the problem without fixing it. Another struct uses writeFieldOmittedIsExpensive. That name guesses at a reason rather than saying what the flag controls. I want one name that matches the boolean, and writeAllFields does: true means every field goes out in full. It reads naturally in each guard, "write all fields, or this one differs from default".

One alternative is to flip the boolean so the name omitFields becomes true. That would mean negating every guard, and each change to a condition risks a behavioral slip across many generated-looking methods. Another alternative is to reuse writer.MayOmitFields inline. That would also touch every condition, and it drops the single cached read. Renaming alone keeps every expression the same apart from the identifier, so the value and the short-circuit order stay exactly as they are. I keep the `bool` versus `var` declarations as each file has them. I also keep the comment about WriteStructBegin being called with !isTopLevel and staying in step with WriteStructEnd.

The same rename has to be made in every WriteInternal that uses the flag. In this file that covers m_FcsResultBase, m_FcsResultCount, m_FcsFcsOptions, m_FcsSimDocIDString, m_FcsColorStructureString and the m_CDCaptionArray count check, plus any later fields past the portion I'm touching. In SnippetCacheResponse the rename covers the two scalar guards and the list-count guards for m_QueryTiersNameArray and m_FcsDocumentArray. In the sibling post-process file I also rewrite the comment so it no longer says the name reads backwards. I should grep for omitFields and writeFieldOmittedIsExpensive across the library to be sure no use is left behind. A leftover would be a compile error, which at least fails loudly.

Edge cases are about meaning, not about the compiler. Because the value is still !writer.MayOmitFields, a writer that may omit fields still skips default-valued scalars and empty lists via WriteFieldOmitted. A writer that may not omit still writes everything, including empty containers with a zero count. Strings are compared with default_value.Equals, unchanged. Nothing in the schema metadata, field ids or BondDataType values moves.

For tests I'd pin down the output for both writer modes. With a writer where MayOmitFields is false, a default-constructed struct should emit every field, including an empty m_CDCaptionArray. With a tagged writer where it is true, the same struct should produce only omitted-field calls. The serialized bytes should match what the code produced before, and round-trip deserialization should give back equal values. A mocked IProtocolWriter that records WriteFieldBegin and WriteFieldOmitted calls makes this direct.